The menu ship preview's drawing code is cluttered. Each time it needs the wing sprite's size, it unwraps the texture enum to a raw id by hand before asking the texture store for it. Its scale literals are padded, like 1.0000f. Please tidy this drawing code so it reads the same way as the rest of the codebase. What appears on screen must not change: the same wings, the same pivot and the same scale.

The preview draws the right wing at pos_x + wing_x with rotation wing_rotation + rotation. It draws the left wing mirrored at pos_x - wing_x with -wing_rotation + rotation and a horizontal flip. Both wings pivot on their centre, which is half the texture's Width and Height. To get those sizes the code calls Textures.GetTexture(wings.GetId()), unwrapping the enum every time. I'm changing the same calls in the player draw code and the cursor drawing to pass the enum directly, as Textures.GetTexture(wings). So this file should match them. I still need to confirm that GetTexture takes the texture enum and returns the same texture as the id lookup did. If only the id overload exists, this won't compile. Keeping the GetId form here would leave two styles side by side for no benefit.

While I'm in this code, I'll also shorten the 1.0000f scale literals to 1f. That is exactly the same value, so the cockpit and wing scales don't move. The part-slot drawing gets the same literal cleanup. Nothing about ordering changes either: the cockpit is still drawn last so it sits over both wings. A test or a visual check should confirm that the pivots still land at the texture centre, that the left wing stays flipped and mirrored, and that the scale is unchanged.